When the server sends no images bundle, the images cache never runs a cache update and only rechecks. Image loaders waiting on it are then never told that the images are unavailable. Missing server content should count as an empty bundle, so loaders hear at once that there are no images.

Today the update loop only acts when data.imagesBundle is non-null. In that case a forced update or a changed Revision starts CacheUpdate. Otherwise it falls through to PostCacheUpdate, the periodic recheck. If the server has no bundle, nothing ever fills the cache's link list, so loaders keep waiting. A first update whose revision happens to equal the current imagesBundle's also skips the full update. validIdList is probably still null in that case.

I will swap a null bundle for a new ImagesBundle. The full update then also starts when validIdList is null, which marks the first update, besides a forced update or a revision change. I am not special-casing null in the loaders, because CacheUpdate already tells loaders false for links it can't resolve. An empty bundle rides that same path. offersBundle is still taken straight from data. A test should start against content with no images bundle and check that a loader hears false rather than hanging. It should also check that the first update always runs CacheUpdate.